The table wrapper classes in the InventoryCostingPerSiteDictionary namespace do not agree on where they get the dictionary. Some name the InventoryCostingPerSite application class by full path, some use a fully qualified root, and some use this.root. The wanted outcome is one consistent way for every wrapper to find its tables, so the generated wrappers read the same and are easier to maintain.

The IV_SUM_HIST_Period wrapper loads its table lazily. When formName is null it takes the global table from the dictionary. Otherwise it takes that form's own table buffer. Both branches reach the dictionary through the fully qualified Microsoft.Dexterity.Applications.InventoryCostingPerSite.Dictionary. Sibling wrappers do the same lookup in several different ways, which makes them look different even though they do the same thing. I will change both branches to call root.Dictionary, the name the other wrappers are also moving to. I keep the formName branching and the wrappedTable caching as they are.

I still need to confirm what root resolves to inside this namespace. It could be a namespace-level member or something else, and it must give the same dictionary that InventoryCostingPerSite.Dictionary gave, or lookups will quietly point somewhere else. A test should check that both the global case and the per-form case return the IV_SUM_HIST_Period table they returned before.